When the sound system's first FMOD init fails with anything other than a buffer-creation error, the failure is silently ignored. Startup continues with an uninitialised audio system, and the real cause only shows up later. Such failures should surface immediately, just as the stereo retry already does.

Right now the first `_modSystem.init(32, INITFLAGS.NORMAL, IntPtr.Zero)` is compared only against `RESULT.ERR_OUTPUT_CREATEBUFFER`. On that code we fall back to `SPEAKERMODE.STEREO` and re-init through `FModErrorCheck`. Every other non-OK result falls through and is dropped, and the comment even says so. That leaves the system half-initialised, and the cause is lost.

I'll store the first result in a local. The buffer-creation branch stays as it is. Any other result goes into an else branch that passes it to `FModErrorCheck`, so the existing error path handles it consistently. This is better than calling `FModErrorCheck` around the first init, because that would throw on the buffer error we want to retry. I assume `FModErrorCheck` passes `RESULT.OK` through without throwing, which probably needs a quick check. The comment also needs updating to say other failures are thrown. A test should confirm three things: a non-buffer init error now throws, the buffer error still triggers the stereo retry, and OK still initialises normally.